The shortcut-matching tests still label their artifacts with an opaque "h7" prefix. The temporary WAV files written to the test log directory, the recording file name and the external id sent with streaming shortcut matching all carry it. Someone reading test logs or server-side records can't tell which suite produced them. The tests should use names that describe the shortcut feature, consistent with the descriptive names the other dictation and wireless suites are getting.

Right now Speech builds its flite output path from "h7_" plus a GUID and a "_raw.wav" suffix, and derives the resampled file by replacing that suffix. The matching test records under "h7_shortcut.wav" and passes "h7-external" to ShortcutProcessAudioMatchingStreaming. None of these strings affect behaviour; they are only labels that end up in TestLog.Directory and probably in whatever the host keeps per job. The sibling suites are moving from h10/h11 to "realtime", "fast" and "wireless" prefixes, so this file should follow and use "shortcut".

I'll change only the literals: "shortcut_" for the temp WAV prefix, "shortcut_match.wav" for the recording name, and "shortcut-external" for the external id. The Replace on "_raw.wav" still works because I'm keeping that suffix, and the GUID keeps the parallel runs apart. I'm not touching the flite and sox invocation or the real-time Thread.Sleep based on file length.

One thing still needs a look. If any assertion or host stub elsewhere expects the exact string "h7-external" or the old file name, it has to change with this, or the test will fail. A quick search for "h7" across the test project should settle that. There's no new test to write: the existing shortcut-matching facts still passing, with the new names in the log directory, is enough.